When a cashier clicks an item category button on the POS item panel, the active query type is dropped. The category's items are then listed without the current query mode's filter. Category clicks should keep the current query type so the item list stays consistent with the selected mode.

The category button handler resets indexPage to 1. It builds a bi_itemparam with only pageIndex and itemCls, taken from the clicked BtnState's Tag. It passes that to isChangeQuerParam and, unless that returns true, builds an identical new one, assigns it to itemParam and rebinds through itemInfo.BindItemData. Because queryType is never set on either object, the rebind runs with whatever default bi_itemparam gives it and discards the mode in the queryType field. The unchanged-query check also compares against a parameter that lacks queryType, so it can wrongly treat a click as unchanged, or as changed, after the mode switches.

The simplest fix is to set queryType = queryType on both objects in this handler. That makes the comparison and the bound query agree. I should check whether other places that build bi_itemparam, such as paging or the search paths, have the same omission. I also need to confirm how isChangeQuerParam compares fields. A test should switch the query type, click a category, and confirm the bound parameter carries that type. It should also confirm that clicking the same category again under a different type still rebinds.